On the start screen, clicking the open-last-project button does nothing, so a user cannot reopen their most recent project from there. The button should start the normal open-last-project flow, including the save-first prompt when there is unsaved work, so returning to earlier work is one click.

In BuildProjectDialogs, the MainScene wiring connects saveBeforeNewProject to pm.SaveProject and dontSaveBeforeNewProject to pm.NewProject, then parents those buttons and cancelNewProject into the new-project dialog. Nothing attaches a listener to pm.openLastProjectButton. A click on it therefore reaches no code. The cause is that missing hookup, not a fault in ProjectManager.

I'll add a listener on openLastProjectButton that calls pm.RequestOpenLastProject, in the same place as the other ProjectManager wiring. I use the request entry point, not a direct open, so the save-first dialog can step in when there are unsaved changes. Its Save, Don't save and cancelOpenLastProject buttons are probably already wired elsewhere, but I still need to check that. I also need to confirm that RequestOpenLastProject exists and handles the case where no last project is recorded.

I'll update the method comment to mention the start-screen button. A test should click the button and check two things: the last project opens when the state is clean, and the save-first dialog appears when there is unsaved work.